The instrument link misbehaves in four ways. A serial link that is closed and opened again gets no replies, so readings stop after a reconnect. When an Ethernet instrument drops the connection, the program just spins and never reports the lost link. A failed LAN connect leaves a socket behind. Numeric replies such as "7.25" are parsed with the machine's regional settings, so on systems that use a decimal comma the values come out wrong. Reopening should work, a dropped LAN link should show the Ethernet error, and parsing should not depend on locale.

On the serial path, opening the port only calls m_ComPort.Open(). The data and error handlers are apparently wired up once, earlier. CloseComPort detaches ComPort_DataReceived and ComPort_DataError, so after a close the port reopens with nothing listening, and ReadCommandValue has nothing to wait on. The fix that fits the current close logic is to attach both handlers again on every open. I am not moving the detach out of CloseComPort, because a closed port should not keep calling into the device code. If the handlers are also attached before the first open, adding them there would register them twice on that first open and every reply would be handled twice. So I remove both handlers first and then add them. Removing a handler that is not attached does nothing, so this works the same on the first open and on every later one.

On the LAN side, both connect routines swallow every exception and return PortOpenError, but m_Socket stays open. That is most likely after EndConnect throws on a refused connection. I close the socket in each catch, checking for null first because the exception may come before the socket exists. I will update the comment above EndConnect so it says the catch also closes the socket.

The receive thread is the worse problem. Socket.Receive returns 0 when the peer closes the connection in an orderly way. Right now that becomes an empty byte array that ComPort_DataReceived ignores, and the loop calls Receive again right away and gets 0 again. The result is a busy spin until the user closes the port, and the user is never told anything. I would rather send that case down the path the thread already uses for a broken link than add a separate branch for it. So I throw a SocketException with ConnectionReset, and the existing catch should then report the Ethernet error. I still need to confirm that the catch handles SocketException that way and that the thread then ends.

The reply parsing calls float.Parse with no culture for the plain numeric replies and for the "AI:"/"AO:" and "Z+" prefixed ones. The instrument always sends a dot as the decimal separator, so the text should be parsed with CultureInfo.InvariantCulture, and that needs the System.Globalization using. I am changing only the parsing; how the parsed value is turned back into text stays as it is. RS replies are not parsed at all and are left alone.

Tests should cover both failures. The first opens a serial link, reads GN, closes it, opens it again and checks that GN still reads back. That catches both a missing handler and a duplicated one if the assertions are strict. The second starts a loopback TcpListener, opens a LAN link to it, accepts the connection and closes it, then waits for exactly one message box. That shows the peer closing the link is reported once and does not spin silently.